The AzureAppServices integration tests listen on fixed local ports for both the agent API and the fake Azure management server. When other test suites run at the same time, they can claim the same ports, and these tests then fail for no real reason. The tests need local ports of their own so they can run alongside the other suites and pass reliably.

Right now the fixture exposes the agent endpoint through the `Api` constant on port 9651. It also starts the `AzureManagementServer` stub on port 9650. Both are hard-coded loopback URLs. If another test project in the solution binds the same ports when suites run in parallel, the listener here fails to start or a request reaches the wrong server. That looks like a flaky test failure rather than a product bug. I want this assembly to use its own pair of ports, 9657 for the API and 9656 for the management stub. I am keeping the same layout: the management server one below the API, and the `/AzureAppServices/` path unchanged.

I could pick free ports at runtime. But other settings probably assume a fixed address, such as the agent's configuration for where the management API lives. Changing the fixture to discover ports would pull in more moving parts. So I will move to another fixed pair. I still need to check that no other test project uses 9656 or 9657. I also need to check whether any configuration or test data in this project points at 9650 or 9651, because those would have to move too. The existing tests should keep passing unchanged, and they should also pass when run together with the other suites.